The board's grid API on TouchControl uses misspelled and unclear names: CaclulatePostion, ConverToPostion, and a cell-size field called DusnLen. Every caller and test has to repeat these typos. The names should read correctly and say what they mean, so the grid code is easier to find and maintain.

TouchControl keeps the side length of one grid cell in DusnLen, set to 480 / RectCount. It has two public conversions. CaclulatePostion floors a world point into a column/row cell. ConverToPostion returns a cell's centre in world space. Nothing is wrong in the maths; the problem is only the names. I want to rename the methods to CalculatePosition and ConvertToPosition. I also want to call the field RectLen, which pairs with the existing RectCount and says it is the cell length. Nothing about behaviour should change.

Because these are public members, every reference has to move at the same time or the project won't compile. That includes CirclePos, where lights are snapped to cells and sprites are scaled to the cell size. It also includes UIControl's help-finger tweens and the BoardRuleTests and HelpTests suites. Probably some other scripts reference these names too, so a project-wide search is needed. DusnLen is a public serialized field. A value saved in a scene or prefab would not carry over to the renamed field, but Start recomputes it anyway. The existing tests should pass unchanged apart from the names: the cell-size check, the centre round-trip, and the -1 result just outside the top-left corner.